The local variables in the portal script are named like class fields: `m_Dis`, `m_PlayerPos`, `m_PlayerPos2` and the loop variable `m_Dust` all carry the `m_` prefix, even though they live only inside a method. Worse, `m_PlayerPos` sometimes holds the camera's target position and sometimes the player's lift destination. A reader has to trace each one to learn what it really is. Locals should be named as locals and describe what they hold. The portal's behaviour must stay exactly the same, and the naming should match the neighbouring interaction scripts, which are being cleaned up the same way.

Elsewhere in the class the `m_` prefix marks fields, such as `m_Player`, `m_PlayerControl`, `m_MinDis` and `m_CameraFollow`. The locals borrow that prefix, so a line like `Mathf.Abs(m_Dis) < m_MinDis` looks as if it compares two pieces of object state. In fact one is a fresh distance computed from `m_Player.transform.position` and `_StartTr.position`. The same check appears twice: once in the per-step path that forces `Player_Controller.State.Walk`, and once in the method that hides the button and switches control to `SystemControl`. Both copies should read the same way.

The bigger problem is `m_PlayerPos`. In both arrival branches it is built from `_EndTr`'s x and y and the camera's own z, and then handed to `TweenPosition.Begin` on `m_CameraFollow.gameObject`. It is a camera target, not a player position. In `IE_LoadAnimation`, the same name holds the point 6.2 units above the player's current position for the ride up. `m_PlayerPos2` holds the point 1.2 units below for the settle. So one name means two unrelated things in one file, and the "2" suffix says nothing about direction. I will call the camera target `cameraPos`, and the two lift targets `upPos` and `downPos`. `dis` replaces `m_Dis`, and the `_DustAni` loop variable becomes `dust`.

I could move the whole file to a broader naming scheme, for example dropping the underscore on public fields like `_StartTr` and `_Lift`. But those fields are probably serialized and wired up in scenes and prefabs. Renaming them risks losing inspector references unless I also add `FormerlySerializedAs`, and I would need to check every external caller. Renaming locals only touches method bodies, so it cannot break serialization or other scripts. The sibling scripts follow the same scope. Player_SeaMonster renames its `m_Dis` and camera-target `m_PlayerPos`. Player_Crocodile shortens `cameraPos1` to `cameraPos`. RotateBridge renames its method parameters. So the portal ends up consistent with them.

For collisions, I still need to check that the class has no field named `dis`, `cameraPos`, `upPos`, `downPos` or `dust`. A same-named local would quietly shadow it. `cameraPos` is declared in two separate methods, so reusing it is fine. `upPos` and `downPos` share one coroutine scope, so they must stay distinct, which they do. I am leaving `Mathf.Abs` around a distance that cannot be negative. Removing it is harmless, but it is outside a pure rename, and the SeaMonster script keeps the same form.

Every expression stays as it is. That covers the 0.6 s camera and lift tweens, the +6.2 and −1.2 offsets, the 1 s and 0.4 s tweens with their waits, the `(-1, 1, 1)` scale flip, the "jump", "robot-movement" and "falling-deflating-hit" sounds, and the "Dust" animation. I will keep the existing comments next to the code they explain. The comment that says the ride "ends 5 units above _EndTr" still holds, because +6.2 then −1.2 nets 5.

A test should show that nothing changed. The project must compile, which proves no reference to an old name was missed. The portal should still be checked in both entry paths: walking into range and pressing the button when already close. The check is that the camera lands on `_EndTr`, the lift drops and returns, and the player rises, settles and raises dust as before.